Calibration points saved on a PC with a comma-decimal locale (such as German) write the mV/V value with a comma, so the file reads differently depending on where it was saved. A freshly created calibration line also starts with an odd mV/V default of -2.0 instead of zero. Saved files should look the same on every machine, and new lines should start at zero.

In CalibrationLine2, the XML export builds the MvvValue attribute with MVVValue.ToString("0.00000"). That uses the current culture, so a German machine writes "1,23456" where an English one writes "1.23456". Files moved between machines then disagree, and any reader using invariant parsing misreads them. The MVVValueProperty registration also defaults to -2.0, which shows a meaningless value on a new line before anything is computed. I'm changing that default to 0.0. MVVValueChanged will probably fire less often for a fresh line, because a callback only runs when the value actually changes, and I still need to check whether anything relies on it.

I'll pass CultureInfo.InvariantCulture to the format call. I'm not changing the thread culture, because that would also affect what the UI displays. The same culture fix belongs in the calibration file writer's CalPoint MvvValue and in its EngValue parsing on load. The spreadsheet parsing has the same issue. A test should pin down that the output under de-DE uses a dot.